The keyboard hook class and the window-list helper fail to compile when the project is built with an older C# language version, because they use the `nint` keyword. Everything else is written with `IntPtr`. The project should build again without raising the language version.

Right now the hook class declares `BlockedWindows`, the `hook` handle, the foreground-window local in `ShouldBlockWinKey` and the `Callback` signature with `nint`. The helper `WinKeyBlockedWindows` in the other file also returns `nint[]`. `nint` is a newer keyword, probably C# 9, so a compiler set to an older version rejects it. The rest of the code uses `IntPtr` throughout, for example `wParam`, `IntPtr.Zero`, and the `List<IntPtr>` that `WinKeyBlockedWindows` builds.

I could raise the language version, but that changes the toolchain requirement for everyone. Switching these few spots to `IntPtr` is smaller and matches the surrounding style. At runtime nothing changes: `nint` and `IntPtr` map to the same type. That means the `Array.IndexOf` comparison against the foreground handle still behaves the same. The hook delegate and P/Invoke signatures for `Callback` probably already use `IntPtr`, but I'll check. I'll also search the project for any other `nint` or `nuint`. The test that matters is a clean build at the older language version.